Registrations are stored under the wrong identifier. The value saved as a registration's key ID is not the KeyID from the key registration data. Authentication and deregistration requests that name a KeyID from the server therefore cannot find the registration. They should match it.

Today TAG_FINALCHALLENGE_HASH is just another name for Tag.TAG_FINAL_CHALLENGE, the same value as TAG_FINALCHALLENGE. When the ASM stores a successful registration, it reads that tag out of the key registration data, so it files the final challenge where the KeyID belongs. Deregister and sign look registrations up by KeyID, so a server policy or dereg message naming the real KeyID finds nothing. The name also suggests a hash that the code never computes, which is misleading. Rather than redirect that constant and keep its wrong name, I replace it with a TAG_KEYID constant mapped to Tag.TAG_KEYID. The ASM then reads the KeyID from the key registration data, and I update its comment to say so. I still need to search for other users of the old constant, since removing it breaks them at compile time.

Entries stored earlier under the challenge value will no longer match any lookup. They are probably stale anyway. A test should register and check that the assertion's KeyID decodes to 32 bytes. It should then authenticate with that KeyID and confirm the sign assertion echoes it back, and check that deregistering by that KeyID makes the next authentication report KEY_DISAPPEARED_PERMANENTLY.